Under Mono, files that the add-in places in the user's temp folder land beside it instead: a temp folder of /tmp plus a caller's "\name" ends up as /tmpname once the backslash is dropped, as happens in Process.Start's arguments. Such paths should stay inside the temp folder on Windows and Mono alike. The areVariantsPossible summary is also misleading and should describe what the property actually reports.

Today Temp returns IO.Path.GetTempPath() with its trailing separator trimmed, on the assumption that callers add "\name" themselves. On Windows that gives a proper path. Under Mono, the backslash in such a path is dropped, for example in Process.Start's arguments, and the name runs straight into the folder name. I could rewrite every caller to use Path.Combine, but the callers share one convention and would each need a look. Returning GetTempPath() untrimmed fixes them all in one place. On Windows the result has a doubled backslash, "...\Temp\\name", which Windows path handling probably tolerates. Under Mono, "/tmp/" plus "\name" keeps the separator even once the backslash is gone. The summary on Temp has to state the new contract. I also want to correct the areVariantsPossible summary: it reflects the workbook's VARIANTS_POSSIBLE setting, not whether the workbook is saved with a data provider as its parent.

A test should pin down that Temp ends with IO.Path.DirectorySeparatorChar. It should also check that Temp plus "\name", with the backslash dropped, still names a file inside GetTempPath(). I still need to check that no caller trims or compares Temp assuming there is no trailing separator.